The package check for SZV-6-4 (SZV_6_4_ADV_6_5) files demands RSV-1 only when none of the file's entries is cancelling. A file that mixes a cancelling entry with an initial one therefore passes without RSV-1, even though the initial entry still needs it. The intended rule is that a package without RSV-1 is accepted only when every SZV-6-4 entry is cancelling. If any entry is not cancelling, the check should fail with the existing "RSV-1 needed with SZV-6-4" message. Otherwise packages that the fund will reject get through validation.

CorrectSendSZV64 loads the SZV-6-4 file from disk through SZV64WithADV65 and looks at DocumentBody.SZV_6_4. It rejects the package when RSV-1 is missing and all entries have a TypeOfInformation other than the cancelling value. The comment above that branch states the intended rule: RSV-1 is required when some entry is not cancelling. The predicate is the wrong quantifier for that rule. A file made only of initial entries fails as it should, but a file with one cancelling entry and one initial entry passes, because "all are non-cancelling" is false.

The fix is to change All to Any in that same condition, so it reads "some entry differs from Cancels". This keeps the parse-on-every-check behaviour and the existing error text exactly as they are. I don't want to restructure the condition, for example by negating an All over "equals Cancels". Any expresses the comment's wording directly. There is one edge case to consider: a file with no entries at all. With All, an empty file would demand RSV-1. With Any, it passes without RSV-1. That matches "only cancelling entries, vacuously" and seems acceptable, but it is probably worth a glance at whether empty files are rejected elsewhere.

In the tests, the File helper always writes a bare <ФайлПФР/>. To exercise this rule I need to write real content, so I'll give the helper an optional xml argument that defaults to the old text, and existing callers stay unchanged. The test also needs the namespace that holds CorrectSendSZV64.

The test should pin down the mixed case specifically, because that is the case the old predicate got wrong. It builds a package with only an SZV-6-4 file whose ПачкаВходящихДокументов holds two СВЕДЕНИЯ_О_СУММЕ_ВЫПЛАТ… entries, one with ТипСведений ОТМЕНЯЮЩАЯ and one with ИСХОДНАЯ. It then asserts that SatisfiedBy returns false. The test passes a dialog callback that always answers UserReject, so any confirmation prompt the specification raises cannot turn the result into acceptance. I'm assuming the SZV64WithADV65 loader maps those element names onto SZV_6_4 and TypeOfInformation. If the parse didn't pick them up, the list would be empty and the test would fail for the wrong reason, so that mapping is worth confirming.